The world-map march line script no longer compiles against the rest of the project. It still uses the old march-type and occupy-type enum names, and it expects the march manager's camera-rect call to return a Rect, which no longer matches. The script should build again and keep its current behaviour. Attack-city and attack-rebel marches should still start their destroy animation near arrival. Replace-junior occupations should still be left for cleanup elsewhere, and replace-rebel hits on my own position should still spawn the rebel attack effect. The out-of-view and in-view checks on march markers should keep working.

LineAnima's update loop switches on MarchList[i].nMarchType, cast against eMarchType.AttackCity and eMarchType.AttackRebel. When a march is close to its EndTime, the loop starts its destroy animation. When the animation is done, a replace-junior occupation on an attack-city march breaks out of the switch, and a replace-rebel one on my own position calls CreateAtkEffect("AtkEffect_Rebel", ...). Those checks read nOccupyType against WorldOccupyType. Separately, the visibility pass takes marchmager.GetCameraRect(1f) as a Rect and hands it to MathScr.IsInRect together with the marker's localPosition and 1280f.

The enums are now MarchType and BuildType, both in the global namespace. They number from 1 and mirror the server's march_type and occupy_type. BuildType.ReplaceJunior and BuildType.ReplaceRebel are the occupy values the old code compared against, and WarLineData writes nMarchType and nOccupyType straight from the server hash. So I'm swapping names only, not changing meaning. It's worth confirming the numbers match what the old enums held, especially AttackCity and AttackRebel at the tail of MarchType, because a shifted value would quietly make these branches never fire.

The camera rect is now four corners: bottom-left, bottom-right, top-right, top-left. At least MapManager's GetCameraRect has this shape. I'm typing the local as Vector2[] instead of converting the corners back into a Rect, because the rect may not be axis-aligned to the map, and collapsing it would change the containment test. That means MathScr.IsInRect needs an overload that takes Vector2[], and I still need to check that it exists and what it does with the 1280f argument. I also still need to check that the type behind marchmager really returns Vector2[] when given 1f, since MapManager's version takes no argument. If GetCameraRect has no scr, it returns an array of four zero vectors. Every marker would then count as outside, which I'm accepting.

I'm adding a using for LuaFramework, since the managers and data types live in that namespace. A test should cover both sides of each branch. It should check that a march with AttackCity plus ReplaceJunior stays in the list after its animation, and that AttackCity plus ReplaceRebel on my own position creates the rebel effect. It should also check that a marker inside the four corners reports "March in side" and one outside reports "March out side".